In the Android activity's layout-update code, two local variable names mislead readers. The 1 mm margin is called "marginInDp", but it is computed from raw DPI and is really the minimum margin the game always keeps. The 5 mm corner value is spelled "cornerInsertSize", although the game property it feeds is CornerInsetsSize. The names should match what the values mean, with no change in behavior.

The method reads Resources.DisplayMetrics and builds a Thickness from 0.03937008 inches (1 mm) times Xdpi or Ydpi, rounded to int. That is a physical-pixel value, not density-independent pixels, so the name marginInDp is wrong. Its only job is to act as a floor: each side of the final margin is Math.Max of it and _safeMargin plus _bannerMargin. Calling it minimumMargin says that directly. A second Size is built from 0.19685039 inches (5 mm), rounded up with Ceiling, and assigned to _game.CornerInsetsSize. It is named cornerInsertSize, which is a typo for "insets" and hides the link to the property it sets. I'm renaming it to cornerInsetsSize to match.

Both variables are locals, so the rename stays inside this method and nothing else needs to change. I'll still search the file for any stray use of the old names. I'm leaving the arithmetic, the comments about mm-to-inch conversion, and the order of the assignments to _game alone. A new test isn't needed because behavior is identical. The checks are that the project builds and that the margin and corner inset values on a device come out the same as before.